The curtain transition state is compared and assigned as bare integers across the UI and game controllers, such as 0 for idle and 2 for closing. Readers have to remember what each number means, and a mistyped value compiles without complaint. The transition state should read as named states in every script that checks or sets it, including the slider, with no change in behaviour.

Right now SliderControl gates OnMouseEnter, OnMouseOver, OnMouseDown and OnMouseUp on CurtainControl.transitionState == 0. That makes the slider react only while the curtain is idle, so hover tints, press state, the button sound and the PlayerPrefs save of slideValue all wait until no transition is running. The 0 is a magic number shared with ButtonControl and GameControl, and ButtonControl also writes 2 to start the closing transition.

Since CurtainControl.transitionState is becoming a named TransitionStates type, every integer comparison here has to move to TransitionStates.Still. If it is an enum, comparing it with a literal 0 would probably still compile, but that keeps the magic number alive, so I use the name. The same edit goes into ButtonControl (where it also writes TransitionStates.Closing) and GameControl's pause checks. I still need to look for any other scripts that compare or assign the field, and I should confirm that Still really maps to the old 0. A quick check should confirm the slider still ignores input during a curtain transition and responds normally once the curtain is still.